When two subjects are open in the same session, such as in two browser tabs, their subject identifier lists overwrite each other. Once the identifier input table is hidden, it also stays hidden after the control becomes editable again. Each open subject should keep its own identifier list, and the input table should follow the current enabled and read-only state on every request.

Today SubjectIdentifierList reads and writes Session["SubjectIdentifierList"] under one fixed key. Every instance of this control in a session shares that one list, so opening a second subject replaces the first subject's identifiers. I'll add the subject's id to the key, falling back to 0 when ActualSubject is null, which matches the keys used by the attribute, identity document and beneficial owner lists. This depends on ActualSubject itself being kept per subject, through the id it stores in view state. That has to land together with this, or the id would come from a shared subject.

In OnPreRender, SubjectIdentifierInputTable.Visible &= ... can only turn the table off. After one read-only render it never comes back, because Visible is carried between requests. Assigning the value outright fixes that. A test should open two subjects in one session and check that their identifier lists stay apart. It should also toggle ReadOnly and check that the input table reappears.